Some local names in this code are confusing. In the Dfu Begin continuation, the lambda parameter is called prevTask2 even though there is no first one. It should read plainly as the previous task, so the cancel/result checks are easier to follow. Behaviour must not change.

In Begin, Program() returns a Task<bool>, and the ContinueWith lambda takes a parameter named prevTask2. The lambda logs that the update finished. It then checks IsCanceled and sets _Result to TaskResult.Error. If the task was not cancelled and Result is false, it logs an error and also sets Error. The "2" suffix suggests a sibling prevTask somewhere in scope, but the lambda shows none. That sends a reader looking for a distinction that does not exist. Renaming it to prevTask removes the puzzle.

This is a pure rename inside the lambda's scope. Only the parameter declaration and its two uses (IsCanceled and Result) change. Nothing outside the lambda can refer to it, so no callers are affected. I am doing the same kind of cleanup in other files. There I am fixing names like dataViewiewFactory and configDef, inputs2, and yunits, which holds x units. No new tests are needed. Existing behaviour around cancelled and failed programming should still hold, and the code should compile.